The main window has two problems. First, closing it can throw if the button refresh timer was never created. Second, the start button can be enabled while no time zone is selected. Closing should always work cleanly, and a conversion should only be able to start once a region and a time zone are both chosen, together with the existing checks.

OnClosing calls _buttonRefreshTimer.Stop() without any check. If the window closes before the timer is assigned, for example after an early failure during startup, this raises a null reference. The logger and config wrappers are then never disposed and base.OnClosing is never reached. A null-conditional call is enough here. I could keep disposal going with a try/finally, but that is heavier than needed, since the only risk is the missing timer.

In the readiness check, the start condition tests count, allPreviewsDone, RegionCombo.SelectedIndex and Directory.Exists(FolderSelectCombo.Text), but it never tests TimeZoneBox. The conversion probably depends on the chosen time zone for the overlay time, so starting without one makes no sense. I'll add TimeZoneBox.SelectedItem != null to the condition and update the comment to match. Whatever changes the time zone selection probably needs to re-run this check, so I still need to look at that wiring. A test should pin down two things: closing before the timer exists does not throw, and the button stays disabled until a time zone is selected.